In the code that creates an approval request for reopening a cancelled PO, the call to WCF_CreateApprove_POHuy passes its fixed zero argument through a needless runtime conversion. That zero should be passed directly so the call is easier to read, and the call's behaviour must not change.

Right now the call to WCF_CreateApprove_POHuy passes Convert.ToInt32(0) as its second business argument, right after p_sPoNum. The value is already an int literal, so the conversion does nothing except add noise. It also hints at some type juggling that isn't actually happening. I plan to replace it with a plain 0. I won't introduce a named constant, because no other code here uses one for this parameter, and a bare literal matches the other fixed arguments in the call such as "N", "PO" and 1.

The parameter in the service signature is probably int, since the conversion returns int and the call already compiles that way. Either way, the argument type stays the same and overload resolution doesn't change. Nothing else needs to change. A test, or just a check, should confirm that the service still gets 0 for that argument and that handling of dtResult is unaffected.